The revenue cash payments search shows the wrong transaction type. Payments such as #000601 and #000690 appear as "R" in the results, but these records carry a blank type. The same goes for a newly saved payment. The results grid should show the type each payment actually has, with a blank type shown as a space, so users reading the item and type columns see the real record. The RC tests should expect that and should check that a newly saved payment appears with its item number and its blank type.

In the RC tests, the Search helper returns entries like "000601/R". It probably joins colItemNo and colTransType from qgResults with a slash. The tests are built around that "R", so they only confirm the wrong display. The save test in the change-mode scenario is weaker still. After SaveNew it collects only colItemNo values, so it cannot tell whether the new row came back with the right type.

I am changing what the tests expect rather than adding a special case that maps the stored type to a letter. The grid should report the record as stored. For these payments that means a blank type, which renders as a space after the slash. Every expectation for 000601 and 000690 becomes "/ ". That covers the balance-increase search, the open-payment search, and the delete scenario before and after deleting 000690. Because the match is exact, a trimmed or padded type will make the test fail, which I want. I still need to check that Search formats the type the same way the new save assertion does. If it trims or pads the type differently, the two checks will not agree.

For the save test, I build the same item-slash-type string from colItemNo and colTransType for every grid row. Then I assert that first & "/ " is in that list. This ties the newly saved payment to both its number and its blank type, so a save that writes "R" or leaves the type out will fail. The delete test keeps checking that tsslStatus does not contain "Search failed" once 000690 is deleted and that 000690 is gone afterwards.